The lesson playback test starts playback by setting the page view model's "IsPlaying" flag directly, which skips the real user path. The test should start playback the way a user does, through the video player's visible play button, so that broken button wiring gets caught.

Right now, once FormattedLesson holds a Lesson, the test writes true into the page's ViewModelBase indexer under "IsPlaying" on the UI thread. It then waits for CrossMediaManager to report MediaPlayerState.Playing. That only shows the view model drives the media manager. It says nothing about whether the VideoPlayer control's play button exists, can be seen, or is connected to anything, so a broken template or binding would still pass.

Instead I'll have app.Until find the first VideoPlayer under the page whose Source is set. Then I look inside it for a Button named PART_PlayButton that AppHost.Visible accepts, and call PerformClick on the UI thread. Requiring a source matters because the button may be there before the lesson video loads. Polling covers the delay in the template being applied, and if no button ever shows up, the failure message says so. The Playing wait and the checks after it stay as they are.